The StormSewerProduct code carries many `using` directives for namespaces that nothing in the files references. This tool-actions file has several of them. They clutter the headers, hide the real dependencies and make namespace moves noisier. Only the imports the code actually needs should remain.

This file in `Syrofen.StormSewerProduct.Support.Actions.Tools` imports `Syrofen.StormSewerProduct.Support.Transactions.Presentation`, `Syrofen.Support.Adapting`, `Syrofen.Framework.Transactions`, `Syrofen.Framework.Windows.Forms.Framework` and `Syrofen.Drawing.Control.Incidents`. I believe no type in the file resolves through any of them. I'm dropping those five and leaving the rest in their current order. I'm doing the same pass on sibling files rather than a broad reorganisation, so the review stays limited to dead imports.

The risk is an extension method or a short type name that only one of these namespaces supplies. The compiler would flag that, so the check is that the project still builds with no new errors or ambiguities. Elsewhere, `HtmlHelp` is apparently a static class, so those files need `using static` instead of the plain namespace form. Behaviour doesn't change, so there is nothing new for a test to pin down beyond a clean build.